The biometric validation type for one-to-many matching ("valida até 50.000 biometrias") has the wrong value: it is set to 1. The value the device expects for identification is 2. Please fix the value so that one-to-many validation reaches the device correctly. Also keep the enum documentation consistent with it.

Right now TIPO_VALIDACAO_BIO_UM_PARA_MUITOS is the Byte 1. The doc comment on the TipoValidacaoBioMetrica enum says Identificacao is the literal 2 and does not follow the TIPO_VALIDACAO_BIO_* constants. So the enum sends 2 for identification while the constant says 1. Anything that reads the constant directly therefore sends the wrong code. The fix is to set the constant to 2 so it matches the value the enum already uses. I'm not going to change the enum to follow the old 1, because 2 is the value identification is documented to use. I also want to confirm that TIPO_VALIDACAO_BIO_UM_PARA_UM is not 2 as well, or the two would collide. I'll reword the enum comment so it says 2 is the value of the constant instead of calling it an exception.

Identificacao could be pointed at the constant later, but for now I only update the comment. Any callers that compare against the constant or store it still need a look, in case they somewhere depend on the old 1. A test should check that the constant is 2 and equals (int)TipoValidacaoBioMetrica.Identificacao.